The report UI tests check that `IsChildOfValue` accepts a driver under the main car alias, but nothing checks the negative case for a different alias path. I want a test showing that a matching driver value under `specificCars_Driver` is not treated as a child of the given session, so regressions in alias matching get caught.

The test class `ReportUIInterfaceTests` already asserts that `IsChildOfValue("mainSession", "mainCars_Driver", ...)` returns true for session "S1" and driver "D1" at levels 0 to 2. It also asserts false for an unknown car value "99" under `mainCars`. What is missing is a case where the values line up but the alias belongs to another branch. In that case the method should decide on the alias and not only on the values. I infer from the name `specificCars_Driver` that it is a sibling branch to `mainCars_Driver` that the fixture does not link to `mainSession` the same way. I still need to look at how the UI object is set up earlier in this test to confirm that.

I add one assertion next to the positive driver case. It uses the same arguments, and only the alias changes to `specificCars_Driver`. It expects false. Keeping the values, indices and levels the same as the positive line means the alias is the only thing that varies, so a failure points straight at alias resolution. No production code changes here. If the assertion fails, that shows the current matching ignores which alias chain is used.